When rain is triggered while it is already raining, the rain sound cuts out and fades back in from silence, and the audio clip restarts. Stopping rain that is already stopped briefly blasts it at full volume before fading out. Repeated calls should leave the sound steady.

The start branch calls RainAudioSource.Play() unconditionally, then checks !(volume < 0f) before tweening 0→1 over 5 seconds. The volume never goes below 0, so that guard always passes. Every start call therefore restarts the clip and snaps the volume to 0 before fading in, even mid-rain. The stop branch has the mirror problem: !(volume > 1f) always passes, so stopping an already silent source jumps it to 1 and fades it down. Both comparisons face the wrong way.

I'm flipping them. A fade-in runs only when the volume is not above 0, and a fade-out only when it is not below 1. I'm also moving Play() inside the fade-in guard so ongoing rain doesn't restart its clip. I'm keeping Rain_Fx.Play() and the Raining flag unconditional. A volume partway through a fade matches neither guard, so that path deserves a separate look. Tests should check that two start calls in a row keep the volume at 1 without restarting playback, that stop on a silent source stays at 0, and that a normal start→stop cycle still fades both ways.